The match test scene has no fountain at either team's home, so heroes resting at base never regain health or mana. That differs from the real match. Each home should heal and restore mana for its own team only, and this should be covered by a test.

Right now the match scene places the heroes' start points at pointHeroTeam1 and pointHeroTeam2, but there is nothing at those spots that regenerates anyone. I want a test that checks a fountain heals its own team and leaves enemies alone. It will use HostAlone, then lock the hero at home by pressing the Auto button. It spawns a creep from team 2 right beside the hero and removes the creep's AIAutoAttack so no damage muddies the numbers. Then it sets low health and mana on the hero and 50 health on the creep, and runs a little over two seconds.

Regen at 5 % of the maximum per second should leave the hero's health somewhere between 150 and 200 and his mana between 25 and 50. These are ranges because ticks and maximums vary. The creep has to stay at exactly 50. The scene setup needs a fountain at each home, with its teamRegen set to that team.

That fountain could break other tests. A skill test that has a bot fighting near its home probably needs the bot moved away first.